The plain-data prefab builder cannot fill a field of type Texture. Prefab data for the hero construction scene and its previews needs texture fields set. Today such a field cannot be given in the data, so the scene cannot be built the way the game expects. A named texture in the data should become a blank texture with that name.

Right now the value converter in PlainData handles vectors, GameObject references (looked up as file:name among the prefabs), LayerMask name lists and AnimationClips. A component field declared as Texture has no case in that chain. Data for pieces shown in the hero construction previews probably carries texture fields, and those cannot be expressed. Art is blank in this runner, so the texture carries nothing but its name. I'll treat a JSON string for a Texture field as the name of a blank and return Inspector.Blank(t, name). That reuses the existing blank-asset path and avoids inventing a texture cache here. I still need to check what Blank does for Texture.

The check is an exact type match, so fields typed as Texture2D or other subtypes don't hit this case. I leave those alone until data needs them. The header comment should list the new rule next to GameObject and LayerMask. A test should build a prefab whose data names a texture and confirm the field is non-null and its name matches the string.